When the player presses the attack key, the weapon attacks without first picking a target. This differs from auto-attack, so the Oracle's fireball does not land where it should. A close zombie does not get the melee strike either. Manual attacks should pick their target the same way auto-attack does.

Right now the ATTACK case in the input switch calls behavior.weapon.Attack() directly. The weapon's own AutoAttack apparently picks a target before it attacks, and the Oracle uses that target to aim the fireball and probably also to choose between ranged and melee. A key press skips that step. It then attacks with whatever target is stale or missing. The fix is to call behavior.weapon.FindTarget() just before Attack(), but only when weapon.CanAttack is true. That way a press during cooldown does not retarget in the middle of an attack. I'd rather not route the key press through AutoAttack itself, which may carry its own timing or conditions that still need a look.

A test should hold the Oracle on the ground and ready, press X, and check two things. With no zombie near, the ExplodingProjectile should appear near the "drop" point and "isMelee" should stay false. With a zombie spawned half a unit ahead, "isMelee" should turn true and the zombie should take damage.